The wire decorators in the Connectors code each override the hook that runs when a decorator gets its wire, but under different names: Attach, OnWireConnected, OnConnected, OnWireAttached. Their helper accessors are also called as methods in some places. The base contract should have one consistent name and shape, so every decorator reads the same and overrides line up.

In this signal-wire decorator, the override that receives the wire is named Attach. It checks whether the builder is a SignalWire. The colour refresh reads CurrentGraph().PlayState, and DragWire().SetColor is called when the colour is dirty. The sibling decorators use OnWireConnected, OnConnected and OnWireAttached for the same hook. That spread of names suggests the base class is being unified on a single OnWireChanged. It also looks like CurrentGraph, DragWire, CurrentWire and EditorGraph are becoming properties rather than methods.

So here I rename the override to OnWireChanged and drop the call parentheses on CurrentGraph and DragWire. I keep the body unchanged, including the SignalWire type check and the PlayState.Editor branch. Other decorators need the same treatment, and any remaining callers of the old names still need a look. "Changed" probably means the hook can fire on rebinds as well as on the first attach, so I should check that the subscription logic tolerates being called again. A test should confirm that the override is actually invoked when a wire is assigned, and that edit mode still resets the colour to white.